The new-game test only starts a game through a shortcut helper and checks that saveinfo.txt and gamesettings.txt exist. It never goes through the main menu's New Game screen, never picks a difficulty, and never checks what gets written or applied. So a regression in the difficulty sliders, in how settings reach the running game, or in how a save name becomes a folder would go unnoticed. I want the new-game path covered the way a player uses it. That covers chosen difficulty values persisting and taking effect in the loaded world, a blank name falling back to a default, and a taken name getting a free numbered folder.

Right now the test calls StartNewGame("My World") and asserts that two files exist under GameSaves/My World. That proves a save folder is created. It says nothing about the New Game screen, because the helper skips it. It also leaves out the contents of gamesettings.txt and whether GameManager picks up the chosen multipliers once the world loads. The naming rules for blank or taken names are never touched either.

I'll drive the menu with the same scripted Input steps the other test classes use. The steps are: click NewGameButton, wait for the screen, set NewGameMenu/vitalsDrainSlider to 2.5 and craftCostSlider to 1, type a name into saveNameInputField, then click createGameButton. After that I wait until PlayerControl exists and SaveManager.Instance.gameLoaded is true. Calling the save code directly would be quicker, but it would miss the slider and input wiring, which is the part that breaks silently. I assume LoadMenu, Input and WaitFor on GameRun can do this, but I still need to check that the new-game screen's controls answer to those names.

The first test reads gamesettings.txt back with JsonUtility as a GameDifficultySave and asserts vitalsDrainRate is 2.5. It also checks the live values in the world: playerVitalityDrainRate_Multiplier should be 2.5 and itemCraftCost_Multiplier should be 0.5 when the craft slider is at 1. That catches a mapping from slider to value that is right on disk but wrong in the game. Two more tests cover naming. An empty name should produce "New Save". For collisions, I create Base and Base_1 beforehand, type Base, and expect saveinfo.txt in Base_2 and none in Base. That shows the numbering skips every taken suffix and doesn't overwrite. A small Saves property for the GameSaves path keeps the paths readable.